There is no end-to-end check that a battle started from the strategic map works all the way through. A player starts a campaign, moves an army into an enemy state, fights the resulting battle and wins it. Nothing then confirms that the game returns to the Map scene with the state captured and the attacking army's strength updated. We want a test that drives this whole loop through the real menus and scenes. A break anywhere between the map, the battle and the return to the map should then show up as a failing test.

Today the existing battle tests start inside a battle and check things like how many soldiers are left in an army. None of them begins on the map or follows the result back there. I want a test that goes through the title screen, the new-game options and the start button, then goes past the intro popups. It waits until the map's skip button is enabled, which tells me the player's turn can take input. Then it taps Ohio's pivot and Tennessee's pivot (countries 2 and 6) to launch an attack. The frame loops are capped at 3000 so a hang shows up as a failed assert and not as a test that never stops.

Inside the battle I reuse the existing helpers: UnitPos, Shot and Shell. I fire on the enemy cavalry and shell the defending army until the fight is decided, confirm the end popup, and let 600 frames run. The touch-pad controller now reads its position through Tools.GetTouchPosition in place of the hand-centred mouse offset. The synthetic taps probably depend on that conversion being consistent, so that path should be checked alongside this test.

The asserts must pin down the result on the map, not just the scene name. The scene is back to "Map". Country 6 now belongs to AS_North. The army standing there is northern and has a strength of exactly 10. The fixed number catches losses being applied wrongly, or the wrong army being written back. The exact shot and shell counts and the frame waits are tuned by hand. If battle balance changes, they will need another look.